When a DGN V8 file is created by cGisFile with no properties, writing elements with nonzero z breaks. The design is 2D, so on reading back the points and bounds should have z = 0, as the file's extent says. Writing elements without properties should not fail.

Right now the V8 read loop copies x, y and z from IGisRecordset.BUFFER_POINTS into each element's points. It does not check whether the design is 3D. A 2D file written with z = 7 can therefore come back with stray z values, which disagree with its own extent. My fix is to zero every point's z after the copy whenever DGNV8GetDimension on the stream is not 3. I prefer this to trying to clean z at write time, because files from other writers also need to read consistently.

The attribute builder also calls ToString on property values such as "text", "font" and "symbol", and casts "attributes" to int[], even when a value is null. That can fail for elements built with default properties, so each of those needs a null check that falls back to its default. My test creates "plano.dgnv8" with null seed and parameters and appends a point and a line at z = 7. It then reopens the file as .dgn and asserts that all points have z = 0 and that pBounds.zHigh is 0.